In the Snapshots At Markers tool, the caller asks "Snapshots saved successfully. Do you want to import them into the project?" even when saving failed or was abandoned. If the project isn't saved, if there are no markers, or if an error happens while saving, the user first sees the warning or error and then a misleading success prompt offering to import snapshots that were never written. The import question should only appear when the snapshots were actually saved. On any failure or early exit, the flow should simply end after the relevant message.

Right now `SaveSnapshots` is a void method. It has several exits. If the project directory isn't available, it restores the preview's `RenderQuality` and `FullSize`, warns "Please save your project before taking snapshots.", and returns. If no markers are found, it does the same restore and shows "No markers found in project." before returning. Any exception is caught and reported as "Error saving snapshots: ...". The caller inside the Snapshots At Markers handler has no way to tell these outcomes apart, so it always goes on to the "Import Snapshots" Yes/No dialog.

The cleanest fix is to let `SaveSnapshots` report success. I'll change its return type to bool. It returns true only after the "Snapshots saved successfully!" message, and false on the not-saved path, the no-markers path, and in the catch block. The caller then returns early when the result is false. I considered throwing from the early exits or moving the import prompt into `SaveSnapshots`. Throwing would turn ordinary user-facing outcomes into exceptions, and the method already swallows exceptions with its own message. Moving the prompt would mix two concerns in one method. A boolean keeps the existing messages and restore logic as they are.

`SaveSnapshots` is `internal static`, so other callers may exist. Any of them that ignore the return value still compile and behave the same. I should still search the project for other call sites and decide whether they should also check the result. The preview settings are already restored on both early-return paths before returning. Whether the catch path restores them needs a look, but that is outside this change.

The existing test for Snapshots At Markers clicks through Yes, Cancel, OK and then a "No" aimed at the import prompt. Once a failed save stops the flow, that last "No" never has a dialog to answer, so it has to be dropped from the scripted presses. The test should pin down that after the save-project prompt is cancelled and the warning acknowledged, no import question appears. The existing asserts on the earlier messages stay as they are.